When the runner dies, the death cutscene screen and the save-me prompt are set up only after the game controller, or Scylla in a boss fight, has already reacted to the death. They should be in place first, so reactions to the death see a save-me offer pending and show in the right order.

In the death handling of MiderelController, the code resets the duck timer and collider. It then calls Scylla.PlayerDamaged() when GameController's state is Boss, or GameController.Death() otherwise. Only after that does it show DeathCutsceneScreen and set m_SaveMePending. Any code reached from those two calls that checks m_SaveMePending still sees false. Any screen those calls push is probably covered by the cutscene screen shown afterwards. I have not confirmed what Death() and PlayerDamaged() do inside, so I still need to check whether either one reads the flag or pushes screens.

The smallest fix is to set m_SaveMePending and call ShowMenu before that branch, without threading a flag through the callees. Both the boss and the normal path need the same order, and the reordering covers both. UpdateSaveMePending also reads the flag, so I should check that it behaves the same when the flag is set earlier. A test using the StartTest harness should kill the runner in each state. It should then check that m_SaveMePending is true and that the screen stack from Screen() lists the screens in the intended order.